When a column header is dragged in the grid's design-time column layout, the dragged header image keeps the offset at which it was grabbed. The pointer can then sit somewhere other than where the header appears to land. The header should instead trail just to the right of the pointer, so that what the user sees matches where the drop happens.

Today the drag header is built by passing CreateDragHeader an X offset of jnsck.Bounds.X + e.X - shown.X, where shown comes from GetDisplayRectangle. That offset is the grab point inside the header, so the image is probably drawn shifted left of the pointer by however far in the user clicked. The drop target probably follows the pointer, so the header can appear over one slot while the drop goes to another, and the image can hide what lies under the pointer. I change only the X value, to jnsck.Bounds.X - 2, which should put the image just right of the pointer whatever the grab point. The Y offset, jnsck.Bounds.Y + e.Y - shown.Y, stays as it is, because the vertical grab point does not decide the column slot. I still need to check how CreateDragHeader and the drag painting use these offsets, to confirm the two-pixel gap.

A test should open the editor and press on a header. It should move the pointer over a different column and release with a real button-up, then assert that the column lands where the pointer was released. It should also pass when the press is far inside a wide header.